Two map tests do more than look at the screen. The prepare test buys a bomb through the purchase frame, and the menu test takes a mail and then expects a particular badge count. Both change the player's state on the shared server, so other tests can see different item and mail counts depending on run order. The map tests should only observe. The menu test should still prove that the mail panel opens on the first tap and closes on the second.

Right now the prepare test presses GUI_Map_Prepare_Item_Button#0, confirms GUI_Common_Purchase_Frame, and checks that the item button shows Information.Instance.GetItemCount(E_ITEM.BOMB). Menu_SecondTapClosesAndBadgeFollows taps GUI_Map_Button#2 and receives GUI_Map_Mail_Item#0. It dismisses the message and then asserts badge_count "3" before checking that a second tap hides GUI_Map_Mail_Frame. The tests run through GameRun with a ServerFixture, so the purchase and the received mail probably last beyond the test. The hard-coded "3" also depends on how many mails are left, which another test may have changed. That makes both checks depend on order.

I'll drop the purchase steps from the prepare test and keep its title, price and ranking assertions. I'll rename the menu test to Menu_SecondTapCloses. It should assert that GUI_Map_Mail_Frame appears after the first tap and is gone after the second. Checking the open state first matters: without it, the "does not contain" check would also pass if the panel never opened. The comment above the menu test still says the badge follows the mail, so it needs a look. If purchase and mail-receipt coverage is still wanted, it probably belongs in tests that set up their own server state. The issue-number tags are also being dropped from the intro and colour test comments.